The user-defined attributes panel finds an item's attributes in the wrong place. Today it only reads USRDEFATTR rows stored under the item's own system. The repository keeps attribute lists under "$SYSTEM", though, and each system records in USRDEFATTRLST which lists its sections use. Because of this mismatch, an item whose section uses a shared list shows no attributes, or the wrong ones. The panel should show the attributes of the item's category from every list that the item's section, or a section above it, uses in the item's system.

Right now SQL_ATTRIBUTES selects from USRDEFATTR alone, filtered by APPSYSTNAME = :SYSTEM and ATTRCAT = :CATEGORY. It takes SECTFULLPATH from the attribute row itself, and probably uses that later to keep only attributes whose section is the item's section or one above it. That fits a model where every system keeps its own copy of the attributes. The real model is different. The attribute definitions live once, under the "$SYSTEM" system, and a system opts into a list through a USRDEFATTRLST row that names the list and the section using it. So the section that matters belongs to the list-usage row, not to the attribute row. The attribute row's section (for example "$ROOT.") says nothing about the item's system.

I'll join USRDEFATTR A to USRDEFATTRLST L on ATTRLSTNAME. I keep L.APPSYSTNAME = :SYSTEM for the item's system and add A.APPSYSTNAME = :LISTSYSTEM, set to "$SYSTEM". SECTFULLPATH will come from L, so whatever ancestor-section filtering happens after the query keeps working without change, because the column position and name stay the same. I'm passing "$SYSTEM" as a parameter rather than a literal in the SQL text, which keeps the statement uniform with the other bindings. The ordering by list name then attribute name stays the same. One edge case: if a system uses the same list from two sections, the join yields the attribute twice. The downstream section filter probably narrows that down, but it needs a look.

The test fixture changes to match. It puts COLOR in list FORMS under '$SYSTEM'/'$ROOT.' and adds a USRDEFATTRLST row tying FORMS to SOLLAZO's section 'SOLLAZO.'. The test should check that COLOR with the prompt "Color" appears for the SOLLAZO item. Ideally it should also check that a list the system does not use stays hidden.